The handler for moving a series to a value axis at a position is gated on its own one-off licence capability and uses the old registration attribute. It should share the broader manipulation capability that other move and resize handlers use, and register the way other command handlers do.

Today MoveSeriesToAxisWithPositionCommandHandler asks for LicenseCapability.MoveSeriesToAxisWithPosition, a capability that exists only for this single command. It registers through [Register(LifestyleType.Scoped)]. Other handlers are being moved onto a few coarse capabilities, such as the Gantt move handlers, MoveRowsCommandHandler, MoveColumnsCommandHandler and the resize handlers. Moving a series between axes is the same kind of structural manipulation, so I gate it on LicenseCapability.Manipulation instead of keeping a private entry in the enum.

For registration I switch to [AutoRegister(LifestyleType.Scoped)], matching PastePageObjectCommandHandler, and keep the scoped lifetime. Some handlers pass an explicit ICommandHandlerBase service type to AutoRegister. I still need to check whether the bare form registers this handler under the interface the dispatcher resolves. The old MoveSeriesToAxisWithPosition capability may end up unused, so its other references need a look. A test should pin down two things: the handler resolves within a scope, and its required capability is Manipulation.